Admins have no screen in the app where they can browse the Azure AD users synced into the local database or correct their details. Add a searchable, exportable list of these users, reachable from the navigation menu for TRAC_Admin, where double-clicking a row opens an edit dialog. Saving a change should update the row in the list and persist to the database without changing other fields.

Right now the user service can read and update synced Azure AD users, and the existing tests drive it directly. Its update path calls a Reset that detaches every tracked entry and then marks the incoming object as Modified. That is fine for a one-off call, but a page that lists users and then edits one shares a scoped context, so wiping the tracker underneath it is risky. Instead, I'll copy the submitted values onto the tracked itemToUpdate with CurrentValues.SetValues and mark that entry Modified. The service also gains CSV and Excel export methods that navigate to export URLs, which means it needs a NavigationManager injected. The new page, at /azure-ad-users under [Authorize], loads users through a Contains filter over display name, email, UPN, mobile and department. It opens EditAzureAdUser through DialogService on row double-click. The menu gets a TRAC_Admin-only entry.

The test should exercise the full UI path, not just the service. It renders a RadzenDialog host and then the page. It double-clicks the row containing the synced user's email, changes the Department input and submits the form. It then waits until the grid row shows the new department. Finally, it reads the entity back with AsNoTracking, to avoid hitting the cached instance, and checks that Department changed while DisplayName stayed the same, which guards against the value copy clobbering other fields.